When the remembered game folder still counts as a game folder but fails the launcher's fuller checks, for example because its GData folder is missing, the front end goes straight into the game and breaks. It should open the launcher on that folder instead, with the problem shown and Start disabled.

At startup FrontEnd falls back to the remembered folder and then decides with GameFiles.IsGameDir whether to call Begin or show the Launcher. That test is looser than the launcher's own Check, which goes through a series of checks: blank path, missing files and unreadable game data. So a folder whose GData is gone can still pass IsGameDir and skip the launcher. When the launcher does open, it always fills its path from RememberedGameDir and ignores the folder FrontEnd was looking at. I plan to move the body of Check into a public static Problem(dir) that returns the message or null. FrontEnd then tests Problem(GameDir) is null and hands GameDir to the Launcher through a new property. I am reusing the launcher's checks rather than making IsGameDir stricter so that the two places cannot drift apart again. A blank GameDir still falls back to the remembered folder.

The test starts from a remembered folder that works. It renames GData and restores it in a finally block so that later tests are not affected. Then it runs the front end with no arguments and asserts that a launcher appears, that Label3 reads "The GData folder is missing.", and that the Start button is disabled.